When a player with several colliders moves partly out of a trigger zone, the zone drops the player as soon as any one collider leaves, even though others are still inside. The player should count as present until all of its colliders have left the zone.

Today, on enter, the zone adds the player to `players` only if it is not already there, so several colliders share one entry. On exit, though, any single collider's exit removes that entry outright. A player whose collider set only partly leaves is therefore treated as gone while still overlapping. I could scan the player's colliders on exit to see whether any still overlap, but counting is simpler and cheaper: keep a per-player count in a dictionary, increment it on every enter, and on exit decrement it and return early while the count is above one.

Only when the last collider leaves do I clear the count and run the existing removal from `players`, so the list stays the source the rest of the class reads. An exit with no recorded count, which should not normally occur, falls through to the old removal, and `Remove` on a missing key is harmless. A test should give a player two colliders, exit one and check the player is still tracked, then exit the other and check it is gone.